The J24 encryption and J27 text-watermark job tests first confirm their popup with empty fields and expect the 密码不能为空 or 文字不能为空 alert before doing the real edit. That ties the job tests to an empty-input check that isn't part of these jobs' coverage. The tests should only set the parameters and check the output, and the file header should describe the coverage without pointing at jobs.md.

Right now J24 calls `ConfirmEmpty(popup, Res.密码不能为空)` and J27 calls `ConfirmEmpty(popup, Res.文字不能为空)` on the popup before the real `Confirm` call. So each test depends on the popup refusing an empty password or empty mark and raising that exact resource string. These job tests are meant to push an edit through its tile and popup and then check the PDF. The empty-field behaviour belongs to the popup's validation rather than to the edit, so I'm dropping those steps. Each test will pass `_app.Popup()` straight into `Confirm`, and the local `popup` variable goes away.

The rest stays as it is. J24 still sets `OpenPwd` and `PermisionPwd`, and J27 still sets `Mark = "SECRET"` and asserts two pages, each containing the text. I'm rewording the header comment to "their error alerts" instead of citing jobs.md. Other tests in the file probably still use `ConfirmEmpty` or check alerts, so I need to see whether the helper is still used. If nothing calls it, it should go. If the empty-field alerts still need coverage, that belongs in the popup's own tests.